In alien mode the ball does not change to the alien look. It gets a random normal ball sprite instead, both when the mode switches and on the later refresh during play. Players should see the alien sprite while the mode lasts, matching how zombie mode shows its own ball.

BallManagerMove sets the ball sprite in two places. One is the handler that reacts to a mode change. The other is the later check on User.Mode. In both, the ALIEN branch picks balls[UnityEngine.Random.Range(0, balls.Length)]. That is a random entry from the ordinary ball set, so alien mode looks like a normal ball that happens to change. The cause is that the ALIEN branch reuses the random-ball expression instead of the dedicated alien sprite. The fix is to assign the component's alien sprite in both branches. I am not adding a lookup by name, because the class probably already holds a sprite field next to the zombie one. I still need to confirm that the alien field exists and is wired to a sprite named "alien". Otherwise the assignment sets null and the ball disappears.

Both branches have to change together. If only one changes, the sprite would depend on which path ran last. The zombie and normal branches stay as they are. The test should drive a round into alien mode with a kick, check that the ball sprite's name is "alien", and check that hitting the ground returns User.Mode to NORMAL.